Two invitation bugs. First, inviting a buddy who has disconnected crashes the invite flow when it checks whether that buddy is answering another invitation. It should show the normal "Your buddy is offline." message instead. Second, the countdown on the "invitation sent" window shares its timer with the countdown for a received invitation. When both run, or when one window closes, the other's remaining time gets corrupted or reset. Each countdown should run and reset on its own.

In the invite path, the code calls networkManager.sfs.UserManager.GetUserByName(buddyCache) and goes straight to ContainsVariable("isRespondingToInvitation"). When the buddy has just disconnected, the lookup probably returns null, so this throws and the user never gets the offline message. I'll add a null check on the looked-up user ahead of ContainsVariable. That lets isResponding take whatever value the existing else branch assigns, and the offline message can then be produced. I should confirm that the offline check further down really handles a null user. A test should log in as one user, disconnect, log in as another, and invite the first user. It should pin down "Your buddy is offline." for that case.

The countdown problem comes from a shared field. invitationExpiryCached is decremented in Update for the invitee countdown, and the startCountDownInvitor branch decrements and resets that same field. closeWindowInviter resets it too. So one pending invitation in each direction makes the timer tick twice per frame. Closing the inviter window also rewinds the invitee's timer. I could gate the two branches so only one runs at a time, but a user can legitimately be inviter and invitee at once.

A separate field, invitorExpiryCached, is the simpler fix. I'll initialise it in Start from invitationExpiry, just like the invitee field. The invitor branch and closeWindowInviter will then use only this field, and the invitee logic keeps invitationExpiryCached. Both still reset to the same invitationExpiry value, so the visible timeout length stays the same. A test could run both countdowns together and check that closing the sent window leaves the invitee countdown value alone.